The filter pickers in HIVE CMS (libraries, Revit family hosts and the others) pull their items from global app state and direct API calls. They should instead list items from the program's caches. When a cache reloads, each picker should rebuild its list and keep the user's checks. Pickers also need a simple way to clear every check. This lets the pickers be tested against cached data and keeps them consistent with the rest of the app.

Today the picker base builds its list through the parameterless constructor, and the refresh path calls PopulateItems and then UpdateDisplayText. It never clears Items first. PopulateItems adds to the list, so refreshing from a cache would probably pile up duplicates. The selectors are moving to caches (ILibraryCache, IRevitFamilyHostCache), so the base needs a constructor that takes an ICache<S>, stores it in _cache, and subscribes to the cache's CollectionChanged through Cache_CollectionChanged when the cache is non-null. That way a reloaded cache reselects and updates the summary. The subclasses still call PopulateItems themselves. Several of them still call CreateItems and need a version on the base that adds a range and updates the display text.

A reloaded cache holds new copies of the same data, so I can't restore checks by reference. Keying on the item text is simpler than requiring equality on every model. I'll collect the texts of CheckedItems, clear Items, repopulate, and recheck any item whose text was in that set. The edge case is two distinct items with the same text: both become checked. That is tolerable for pickers. I'll also add DeselectAll as a thin call to ToggleCheckAllItems(false). Tests should pin down three things: items listed from a refreshed cache, checks surviving a cache reload without duplicates, and DeselectAll leaving nothing checked.